Order templates expose each condition slot under two names: the stored index fields and friendlier aliases (first-leg type, second-leg side, time in force, order type, limit offset). Two names for one value invite mix-ups. Keep a single name per field, with unchanged behaviour.

Today the template's FirstOrderType, SecondSide, SecondTif, SecondOrderType and SecondLimitOffset are pure pass-throughs onto FourthIndex, SecondIndex, FirstIndex, ThirdIndex and Tolerance. The mapping is crossed: SecondTif reads FirstIndex, and FirstOrderType reads FourthIndex. So a reader sees one name in the template's comment and another in the basket builder and display code and cannot tell they are the same slot. The basket order has the same kind of duplicates: Comment aliases Message and TriggerState aliases SlTpHolder.

I'm dropping the aliases rather than renaming the fields. Other code and the comment already describe the slots by index, and keeping both sets of names is what causes the confusion. Every caller has to move to the underlying name. That means the stop-limit price text, the OCO leg resolution, the order-type and time-in-force labels, the basket-to-ticket loading, and the ConditionSet initializer for 10076. The -1 "unset" sentinels have to be preserved exactly. A test should pin that an OCO with FourthIndex 10033 still yields the offset limit price. It should also check that the second-leg side, time in force and type still come from SecondIndex, FirstIndex and ThirdIndex.